The UI builder code in GameViewsBuilder spells out common anchor vectors inline, for example new Vector2(1, 0.5f) for right-middle, new Vector2(0.5f, 0f) for bottom-centre and new Vector2(1, 1) for the top-right corner. This makes the layout code noisy and easy to get subtly wrong. Anchor positions should read by name, and the resulting UI layout must not change.

Today, helpers like the arrow-row builder and BuildCreditsView pass literal Vector2 values to Place and to RectTransform anchors. The same literals keep coming back. The right arrow button uses (1, 0.5f), the credits scroll indicator uses (0.5f, 0f), and the scroll contents' anchorMax is (1, 1). I want each of these to read by meaning. I'll swap them for the named anchor fields kRight and kBottom, which probably already exist or are being set up alongside this in the class. The (1, 1) case becomes Vector2.one, which is the same value. I'm not trying to cover every literal in one go. The left arrow's (0, 0.5f) and the pivot (0.5f, 1) stay as they are here and can be done later. The constants have to match the literals exactly, so I need to check that kRight is (1, 0.5f) and kBottom is (0.5f, 0f) wherever they are defined.

This is a cleanup, and nearby files are getting the same kind of tidying. In GameScene, the explicit (TMP_Text) casts on Build.Set arguments are being dropped. Before I remove those casts, I need to confirm that Build.Text's return type and Build.Set's signature still resolve to the same field assignment. For testing, a layout snapshot or an edit-mode check should show that the right arrow button and the scroll indicator keep the same anchorMin and anchorMax. The scroll contents' anchors should also stay at (0, 1) to (1, 1).